When a related table has no filter conditions, the validator builds a row filter like "fk='x' AND " with nothing after it. That expression is invalid, so the lookup fails. Condition values that contain an apostrophe also break the expression. An empty condition set should just mean "match on the foreign key". Values containing quotes should be matched literally.

Right now the second-table and third-table query builders only use the foreign-key-only form when table2QueryString or table3QueryString trims to exactly "''". The existing comment says it plainly: an empty condition string gives "fk='x' AND ", which is not a valid expression. The cause is just that the guard misses the empty case. I'll extend both checks so a trimmed length of zero counts the same as "''". I'm doing this rather than changing how the condition builder reports "no conditions", because other callers probably depend on its current output, and that still needs a look. Whitespace-only strings are covered too, since the check trims first.

Separately, the condition builder wraps each value (i % 4 == 3) in single quotes but copies the value in as-is. A value like O'Brien ends the literal early. Doubling embedded quotes is the escaping the filter syntax expects, so I'll apply Replace("'", "''"), and the comment has to change to match. Tests should cover an empty and a whitespace-only condition set for both table levels, yielding just the key test, and a value containing an apostrophe matching the right row.